When an attic's cutting planes change so that fewer of them produce a ceiling, the attic ceilings from the old planes stay on the room. A null entry in the attic's plane list also breaks the calculation. Recalculating should leave only the ceilings the current planes give.

The method walks room.Mansarda.Rezi and, for each plane with a usable Lcs, calls CreateMansardaStrop with a running index i. That call probably reuses or fills the Tops slot at that index. Nothing ever shortens Tops, so when a later recalculation yields fewer ceilings, the slots past the last one written keep the old attic ceilings. The loop also reads rezi.Lcs straight away, so a null entry in Rezi fails before the Lcs check can show its message. Skipping null entries at the top of the loop fixes that.

I could clear Tops before the loop. But entries before the attic range are probably not the attic's, and rebuilding everything would throw away objects that can be reused. I would rather trim after the loop: when Tops.Count is greater than i + 1, remove everything from i + 1 to the end. Why the kept range runs through index i, and not only up to i, depends on how i starts and how the slots are laid out, so I still need to check that. I also need to check the Lcs-null branch. If it leaves the method early, the trim never runs.

A test should build an attic with several ceilings, then recalculate with fewer planes and check that the extra Tops entries are gone. It should also check that a null plane in Rezi is skipped without an exception.